The level-complete mediator and several neighbouring UI scripts no longer build against the current codebase. Some references point at names that probably no longer exist, such as the flower and bag preview animation values this mediator asks for. The files also carry a pile of using directives for namespaces they do not use, and some of those may not resolve any more. The project needs to compile again. When a level ends with a Flowers or Bags event, the preview should still play its upgrade-style animation when there is an upgrade and its plain animation when there is not.

In the level-complete mediator, the switch over GameEventType picks a preview animation for the Flowers and Bags events. It passes FlowerPreviewAnimationType.Upgrade or .Ruin to m_flowersEventController.TriggerNewAnimation, and BagPreviewAnimationType.Upgrade or .Ruin to m_bagEventController, depending on hasUpgrade, together with evt.Progress.RewardsLevel. Those member names probably no longer match the enums. I'll confirm against the enum definitions, but the members I expect there are Update and Bounce. So I'll map the upgrade case to Update and the no-upgrade case to Bounce. I won't invent new enum values or add aliases to keep the old names working. That would spread the confusion into the animation controllers, and the hasUpgrade branch reads clearly with the existing names.

The same build break shows up across related files, so this is one cleanup and not a single fix. The map panel controller compares CurrentScene against a scene enum that should be SceneLoaded.Map. The level preview mediator needs UI.Panel.InGamePanel to reach InGamePanelStateType directly. Its Fmt.FmtInterval call drops the named arguments and passes the same values in position, so I should check that the parameter order there matches those values. Several view models need a using for GetRewardWindow, BuyWindow, or a using static for ShopWindow so they can find types that live there. In this mediator I'll strip the usings that nothing references: Settings, the GameEvents Configs/States/Tables namespaces, Sirenix.Serialization, and the various popup and metagame window namespaces. I still need to confirm each one is really unused, because anything in this large file that relied on them would turn into a fresh error.

There is no logic change to pin down beyond the mapping. A useful check is that a level completion with the Flowers event and hasUpgrade true triggers Update, and false triggers Bounce, with the same rule for Bags. Both should carry the RewardsLevel through unchanged. The main acceptance criterion is that the whole project compiles cleanly.